Two bugs show up in play. If the same answer is given twice while a zombie is dying, the second answer counts again: the score can rise and the tutorial can move on. If the stop power-up is used again while the zombies are already stopped, they stay frozen for good. A repeated answer should do nothing, and a second stop should not cause a permanent freeze.

The stop coroutine `_pase` is meant to bail out when a pause is already running, but its guard is `if (!is_pasue) yield return null;`. That only waits a frame and then carries on, and it fires in the wrong case anyway. So a second press while stopped copies the current `velocity`, which is 0, into `velocity_temp`. When it ends, it restores 0. `is_pasue` is also never cleared. I'm changing the guard to `if (is_pasue) yield break;` and resetting `is_pasue` after the five-second wait. `_delay_speeds` has the same inverted guard, so I'm fixing it the same way. A zombie that is killed keeps its `id` while its die animation plays. That probably lets a later answer match it again, so I'm setting `id = 0` once its panel is hidden.

The tests need to pin both behaviours down. In the tutorial test, I'll repeat "check 3 1" and assert that the tutorial stays active and that txtScore still reads "Score: 100". For the power-up test, the shop must hold two of item 1002 so btn_2 can be clicked twice. After the second click and `Program.Wait (4.1f)`, I'll assert the zombie's step is positive again. I can't guarantee the slow-down guard with this test, since it only uses the slow once.